The code still pulls in the old RFC namespaces, such as RFC.Analysis.Colours, and the old RFCContourMesh base class, even though the product's code now lives under LORRAVIA. Stress ribbon code should point at the LORRAVIA namespaces and the LORRAVIA-named contour mesh, so the project builds consistently against the renamed libraries.

This file sits in the LORRAVIA namespace but still imports RFC.Analysis.Colours. StressRibbonEntity still derives from RFCContourMesh. The shared libraries are being moved from the RFC prefix to LORRAVIA. The contour renderer's Compile, Render and DrawContourOutline methods now take a LORRAVIAContourMesh. So if the stress ribbon mesh keeps its old base type, it probably cannot be handed to those methods. I change the import to LORRAVIA.Analysis.Colours and make StressRibbonEntity derive from LORRAVIAContourMesh. A type alias or a shim that keeps the RFC name alive would only leave two names for one thing, so I rename directly.

Only the RFC.* namespaces are in scope here. RFCApplication, RFCApplication.Geometry.Node and RFCCore.Messaging are separate assemblies, and I leave them alone unless they are renamed too. That still needs a check. Other files that import RFC.* namespaces need the same sweep. The real test is that the solution compiles and that stress ribbons still render with their contour colours and the LINE_WIDTH settings.